The satellite tree's context menu has several "visible" check items (globe satellite, globe track line, map track line). Each one has its own copy of the same logic: with the "卫星" root focused, it updates every satellite whose display state differs from the item; with one satellite focused, it updates just that one. The copies differ only in which flag they read and which display call they make, so a fix in one is easily missed in the others. I want this logic kept in one place, with exactly the same behaviour for each menu item as today.

Today globeSatVisibleBarCheckItem_CheckedChanged, globeTrackVisibleBarCheckItem_CheckedChanged and mapTrackVisibleBarCheckItem_CheckedChanged are near copies of one another. Each checks whether satInfoTreeList.FocusedNode is at Level 0, the "卫星" root. If it is, the handler walks its child nodes, maps each node's first column to a satellite ID through satIDList, and reads a flag on the matching entry in PublicWorkSpace.dataCache.SatDisplayModelCollection. It calls the display manager only when that flag differs from the item's Checked state. If the focused node is a single satellite, it calls the manager without checking the flag. What changes between the three is the flag (isGlobeSatVisible, isGlobeTracklineVisible, isMapTrackLineVisible) and the setter (globeDisplayManager.SetSatVisible, globeDisplayManager.SetTrackLineVisible, mapDisplayManager.SetTrackLineVisible).

Nothing is functionally broken. The problem is the repetition. Each copy also builds satIDList[node.GetValue(0).ToString()] twice for every node it updates. Any later fix, such as a guard on the focused node, would need to be made three times.

My plan is one private helper that takes three arguments: a Func<SatDisplayModel, bool> that selects the flag, an Action<string, bool> that applies the change, and the desired visibility. Each handler then becomes a single call that passes a lambda for the flag, the manager method as a method group, and its own check item's Checked value. I considered passing an enum or a string key and switching inside the helper. I chose delegates instead, because the helper then needs no knowledge of which managers exist, and adding another visibility kind only needs another one-line handler. The method-group conversion to Action<string, bool> works only if those setters take a string and a bool and return void. I still need to confirm that on both display managers, and wrap a setter in a lambda if it doesn't match. Inside the loop I will compute the satellite ID once and reuse it for both the lookup and the setter.

The behaviour must stay exactly the same. On the root path, the flag comparison must stay, so satellites already in the requested state are not touched. On the single-satellite path, the setter must still run every time, with no comparison. Checked is now read once and passed in rather than read inside the loop. That makes no difference, because it cannot change during the loop. The existing code never handles a null FocusedNode, and this refactor is not the place to add that. I will keep the original "全部东西" and "单个卫星" comments in the helper so the two paths stay labelled.

mapSatVisibleBarCheckItem_CheckedChanged sits between these handlers, and I am leaving it alone for now. Its body still needs a look to see whether it follows the same pattern with the map manager's satellite setter. If it does, it can use the helper too. If it behaves differently, it stays as it is.

A test should cover four points. With the root focused, only satellites whose selected flag differs from the requested state are passed to the setter. With a single satellite focused, the setter is called for that ID no matter what its flag says. Each of the three menu items reads its own flag and calls its own manager method; a wrong pairing, such as the map track item calling the globe manager, is the most likely mistake here. The ID passed to the setter is the one satIDList gives for the node's first column.